When a rename, move or delete fails on disk, the in-memory tree of the local disk device still changes as if it had worked. For example, renaming "b.txt" to "c.docx" when an unsynced "c.docx" already exists in the folder reports success, and the tree then lists a file that is not there. A failed delete can also leave the file watcher stopped. Renames should report failure when the disk operation fails. After any failed operation, the tree should still match the disk and watching should resume. A full refresh should not be abandoned because of one bad subfolder.

Today `Rename` renames the tree node and then calls `MoveFile` or `MoveDirectory`. It ignores their outcome and always returns true. `MoveFile` makes this worse because it calls `TreeRemoveFile(orgPath)` before some of its checks and before touching the disk. Any early `return null` after that point therefore drops the source from the tree even though the file was never moved. `DeleteDirectory` has the same ordering problem: it calls `TreeRemovePath` before `Directory.Delete`. In both delete paths, an exception between `StopWatch` and `StartWatch` leaves the watcher off for good.

The simplest fix is to change the tree only once the disk operation is known to have worked. In `MoveFile` I will move `TreeRemoveFile` to just before `TreeCreateFile(destPath)`, after the failure returns. In `DeleteDirectory` I will call `TreeRemovePath` after the delete, and wrap the delete in try/finally so `StartWatch` always runs. If the directory is already gone from disk, the tree entry is still removed.

The file delete is harder because the tree entry is probably removed earlier in that method. For now I will catch the failure, put the entry back with `TreeCreateFile(file1.RelativePathWithName)`, rethrow, and restart watching in a finally block. In `Rename` I will keep the node's original name first. A file move counts as a success when `MoveFile` returns non-null. `MoveDirectory` gives me nothing to check, so for a directory I will treat "the original full path no longer exists" as success. On failure I rename the node back and return false. I considered checking for a clash before renaming the node. I rejected it because the disk can refuse for other reasons, and comparing the result afterwards covers all of them.

Separately, `RefreshTreeDirectoryWithFileSystem` uses `GetFiles` with `AllDirectories`. One unreadable subfolder probably makes that call throw, and then the outer catch skips the whole refresh. I will list top-level files only and recurse into each subdirectory when `TopDirectoryOnly` is false, so a failure stays inside one subtree.

A test should use a real temporary root with a "txt" extension filter. It should check that renaming "a.txt" to "b.txt" succeeds and the file exists on disk. It should then write an unsynced "c.docx" and check that renaming "b.txt" to it returns false, `MoveFile` returns null, the tree still has "b.txt", and it has no "c.docx".